When a row's visual presenter is set up more than once, for example when the template is reapplied, it attaches another keyboard-focus handler to the row each time. The handlers pile up, the focus-state logic runs repeatedly, and the presenter can never detach them. Each presenter should have exactly one focus handler on its row, no matter how often setup runs.

Right now the setup code subscribes an anonymous lambda to Row.IsKeyboardFocusWithinChanged. That lambda checks whether focus is within the row and whether Row.Item is Row.ParentTable.ActiveItem, then moves the visual state to "RowFocused" or "RowUnfocused". Since the lambda is new on every call and has no name, it cannot be unsubscribed. If this setup path runs again, as it probably does on template reapplication, duplicate handlers build up and each focus change triggers redundant GoToState calls.

I'll move the lambda body unchanged into a private instance method, HandleRowKeyboardFocusWithinChanged. Setup will unsubscribe it and then subscribe it again. Removing a delegate that isn't attached does nothing, so the first call is fine, and every later call still leaves exactly one subscription. The focus logic itself stays identical. Any cleanup path could also unsubscribe the method, and I should check whether one exists. A test should run setup twice, change focus, and confirm the handler runs once and the state transitions are unchanged.